Each time a player submits an add-cash request with a payment screenshot, the temporary copy of the screenshot texture made for upload is never freed. Texture memory grows with every submission, which matters on mobile devices. The copy should be released once its bytes have been encoded.

Right now the submit path calls UIUtility.DuplicateTexture on UplodedScreenShot.texture and chains EncodeToPNG straight onto the result. The Texture2D that DuplicateTexture returns is probably a new readable copy made so the image can be encoded. Nothing keeps a reference to it, so it can never be destroyed. Unity does not garbage-collect native texture memory the way it collects managed objects. Each copy stays allocated until an explicit Destroy or an unload of unused assets.

I'll store the duplicate in a local variable, encode it to PNG, and then Destroy it. The byte array is a managed copy, so AddBinaryData and the request that follows are not affected. The copy must not be reused after this point. I'm leaving UplodedScreenShot.texture alone because it is still shown in the UI. Other callers of DuplicateTexture probably leak the same way and still need a look. A test should check that repeated submissions do not raise the count of live Texture2D objects and that the upload still sends valid PNG data.